The Mode and Method property defaults in the contour wrapper class are written as bare integer casts, (ContourMode)0 and (ContourMethod)1, both in the DefaultValue attributes and in the getter fallbacks. Readers have to rely on comments to know which members these mean. The defaults should name their enum members, External and NONE, so intent is clear and the defaults stay correct if the enum values are ever renumbered.

Right now the Mode property carries DefaultValue((ContourMode)0). When there is no VCL handle, its getter returns (ContourMode)0. Method works the same way with (ContourMethod)1. The comments already explain that 0 means External and 1 means NONE, and that 0 is not a member of ContourMethod. So the meaning lives only in comments, and the integer literals could drift from the enum without anyone noticing. I'll replace each cast with the named member, ContourMode.External and ContourMethod.NONE, in both the attributes and the fallback returns. Named members are valid constant expressions for attribute arguments, so DefaultValue still compiles. The values stay the same as long as External is 0 and NONE is 1, and the comments say they are.

I'll leave the getters' integer casts on the VCL_GetIntegerProperty result alone, since those convert native values. A test should confirm that each property's DefaultValue attribute equals what the getter returns without a handle, and that the designer's "is default" check still suppresses serialization of those values.